HA validation picks the wrong candidate volumes. When it looks for a volume to back a replicated disk, it matches on the older iSCSI and iSCSI/NVMe-oF volume types and skips volumes by the older "in use" state. iSCSI should be offered standard volumes, since its disks are image files. NVMe-oF should be offered raw volumes. Claimed volumes must never be offered. Without this, valid volumes are missed or unusable ones are offered.

In the volume loop, the current code maps the protocol to an expected type. ISCSI maps to VolumeType.ISCSI and anything else maps to VolumeType.ISCSI_NVMeOF. It then rejects any volume whose type differs or whose state is VolumeState.InUse. The volume model now classifies volumes by what they hold, so that split no longer fits. iSCSI disks are image files on a Standard volume, and NVMe-oF takes a Raw volume. Occupancy is now expressed as Claimed. I'll switch the mapping to Standard and Raw and the skip state to Claimed. I'll keep the protocol test as it is, so every non-ISCSI protocol still means NVMe-oF.

The rest of the filter stays unchanged. An explicit volumeId passes only an exact match and skips the size checks. Without it, the volume needs requiredSizeBytes when that is positive, and 1 GiB of free space unless FreeSpaceBytes is -1 or below. I still need to check whether other callers use the old enum values or InUse. Tests should cover these cases: ISCSI accepts only Standard, NVMe-oF accepts only Raw, and a Claimed volume is rejected even when its volumeId matches.